The SMS sender uses the old names for task status and task type. These no longer match the status and type vocabulary used by the main task service and the other senders. When a distribution is missing or an SMS run throws, the failure should show up with the same status the rest of the system uses for failed tasks. SMS tasks should also be fetched under the common SMS task type, so monitoring and queue handling stay consistent.

Today the worker loop fetches ready tasks with GetReadyToExecuteTasks using ServiceTaskType.OutboundSMS, limited to the number of free workers (maxWorkers minus allWorkers.Count). It marks failures through UpdateSMSDistributiontionStatus with TaskStatus.WithError in two places. The first is when the SMS distribution cannot be found; that case also logs a warning. The second is the catch block around execution, which logs the exception and passes ex.Message as the error text. The related files move to a unified set of enum members: Failed instead of Error or WithError, Stopped, Suspended, and Completed. The SMS history statuses change as well. The main service now pulls MainQueueTaskType instead of All. So this worker has to follow, or it will refer to names that are no longer the standard ones.

The fix is to query with ServiceTaskType.SMS and report TaskStatus.Failed in both failure branches. The error texts and logging stay as they are. I am not adding a mapping layer, because the other files rename straight to the shared members. I still need to check that MainQueueTaskType in the main service does not also pick up SMS tasks, or both loops could claim the same work. I also need to check that anything reading the stored status, such as UIs, reports or retry logic, treats Failed the way it treated WithError. A test should cover two cases. A missing distribution should record Failed with the text "SMS Distribution does not exists". An exception during sending should record Failed with the exception message.